Several interop wrappers store the result of il2cpp_runtime_invoke in a local that is never read, mostly in constructors and property setters calling void native methods. This produces unused-variable warnings and noise. Those calls should discard the return value while behaving exactly as before.

In the NativeWrapper constructor, the invoke of NativeMethodInfoPtr__ctor_Public_Void_ptr_Void_0 assigns its return to a local intPtr. Nothing after that reads it. Only the exception out-parameter matters, and it goes straight to Il2CppException.RaiseExceptionIfNecessary. The target is a void native constructor, so the returned pointer carries nothing useful. The dead local is the whole issue. It draws compiler or analyzer warnings and suggests the result matters when it doesn't. I'll call il2cpp_runtime_invoke as a plain statement. I won't use a discard assignment, since dropping the assignment keeps it simplest.

The same pattern appears in the other wrapper constructors and setters, with locals named intPtr, intPtr2, obj, value2, or ptr2. I'll clean those up too. Behavior doesn't change, because the arguments and the exception check stay put. Existing tests on construction and native exceptions being rethrown should still pass, and a build with no unused-local warnings in these methods confirms it.